The result fields on DockingPaneInfo carry names that say nothing about what they hold: childPath, filterAvailable, lockCache, and so on. The result view model uses these fields to plot the Startimpuls, Gesamtimpuls and Maximalkraft series, and you cannot tell from that code which measurements go into each point. The fields should carry names that describe their values, so the charting code can be read and checked against the diagram.

The result view model builds three data points per test action. Each point is the sum of two PerformanceResults fields divided by 10.0, drawn in colors[0], [1] and [2]. The sums are firstOptions + outputInstance, childPath + filterAvailable, and lastLine + lockCache. The compute code assigns these fields from elastoKvi02/statoKvi02, elastoKviPos/statoKviPos and elastoKvFmax/statoKvFmax. So each series is really the elasto plus stato value of one metric, but the current names hide that. Nothing is computed wrongly. The names are simply opaque.

I am renaming the DockingPaneInfo fields that are assigned from local variables after those variables, and giving the others descriptive names. For the fields assigned from local variables, that gives names that are already used in the compute code, instead of new ones. Every reader must then follow: the compute method, the comparison code that uses trainingskapazitaet, muskelstatus and the others, and these three plot points. Other readers probably exist and still need a search. The pairings and the division by 10.0 stay the same. A test should confirm that each series still plots elasto plus stato for Kvi02, KviPos and KvFmax, and that the project builds with no stale field names left.